In the options pane, the refresh methods for camera mode, steering method and speed units keep their display text in a local variable called `icon`, even though the value is plain text written to a text display, not an icon. The misleading name makes the code harder to read and suggests graphics that don't exist. The variable should be renamed to describe what it holds, with no change in behaviour.

Each of `RefreshCamera`, `RefreshSteering` and `RefreshUnits` sets a local string to a fallback ("Camera", "Steering", "Units"). A switch on the current option value replaces it with text such as "Normal", "Immersive", "Tilt", "Buttons", "KMH" or "MPH". The string is then assigned to the `.text` of the matching display field. Calling that local `icon` is wrong: nothing here loads or picks an image, and the value is a text label. The name probably dates from an earlier idea of showing icons.

I'll rename the local to `label` in all three methods so they stay consistent. The fallback strings, the switch cases, the "KMH" spelling, and the target fields `chosenCameraModeDisplay`, `chosenSteeringMethodDisplay` and `chosenSpeedUnitsDisplay` all stay the same. The comment about the fallback text still holds, so I'll leave it. The names are local to each method, so no callers are affected. Behaviour doesn't change, so no new test is needed. Any existing check would still expect each enum value to give the same display string, and an unhandled value to show the fallback.